When a Persona is inserted, its marital status, photo and address go to the database as whole entity objects, while the update path sends their numeric ids. The insert path should send the ids too, and still work when any of those references is missing. Then a new Persona stores the right foreign keys, consistent with updates.

The insert path builds MySqlParameter values for @EstadoCivil, @Foto and @Direccion straight from persona.EstadoCivil, persona.Foto and persona.Direccion, which are entity objects. The comment says ToUpdate passes numeric ids instead. The provider probably cannot map an arbitrary class to a column value, so inserts either fail or write something meaningless into what should be foreign key columns. The fix is to pass IdEstadoCivil, IdStream and IdDireccion, the same way the update does, so both paths agree.

Any of the three references can be null, for example a Persona with no photo, so each value needs a null check that yields a null long? rather than throwing a NullReferenceException. That null should reach the column as NULL, though how MySqlParameter handles a plain null versus DBNull is worth confirming. I'll reword the comment to say the insert now matches ToUpdate. A test should insert a Persona with all three references set and check the stored ids, then insert one with each reference null and check it succeeds and stores NULL.